Saving a scene group file can leave it corrupted. When the new contents are shorter than what was on disk, the old trailing bytes stay at the end of the file, and the next load reads garbage or fails. Separately, when reading fails partway through, the file handle stays open and the file is locked until the process collects it. Both should be fixed so that saves and loads are reliable.

The save path opens the target with File.OpenWrite inside a using block and lets m_scgFile.WriteToFile write into it. OpenWrite opens an existing file without truncating it, so writing a smaller SceneGroupFile overwrites only the start and leaves the stale tail in place. File.Create truncates an existing file or creates a new one, which is what a full rewrite needs. I'd rather make that one-word swap than add explicit SetLength calls on the stream; it keeps the same single-line using form.

Both read sites, the one loading m_scgPath into m_scgFile and the one loading scg_path into a local scgFiles, create a BinaryReader and call Close by hand after ReadFromFile. If ReadFromFile throws, the surrounding catch runs and Close is never reached, so the handle leaks and keeps the file locked, which would probably also break a later save to the same path. Wrapping each reader in using fixes this without changing what is read. A test should save a large scene group, then save a smaller one to the same path, and check the file length and a clean reload. A second test should load a truncated file and then confirm the file can be opened for writing afterwards.